In the tag configuration dialog, on the Values Map tab, double-clicking the text cell of a value-map row should open an inline editor so the user can type the label for that value. Under Mono the editor is created but never appears: it ends up hidden beneath the list's items, so whatever the user types goes nowhere. The label stays "---" and never reaches the device configuration. Value maps are how analog values get readable names, so they cannot be edited on Mono at all. The editor needs to be visible over the cell, and typed text plus Enter must end up in the project.

Today the list control's begin-edit routine first records the editor's current parent and moves the editor into the list as a child. That is so Enter and Escape reach the list's ProcessDialogKey before the form's Accept and Cancel buttons. Only after that move does it set the editor's Bounds, its Text from the subitem and Visible = true, and then it calls BringToFront and Focus. On Windows the order doesn't matter. On Mono, the ListView draws its items in a separate child window of its own. Controls.Add only stacks a new child above that window if the child is already visible when it is added. So an editor that joins the list hidden stays underneath the item window, and BringToFront does not rescue it.

I could try to fix the z-order after the fact, for example by reordering the Controls collection or calling BringToFront again. But the collection order is not what the X server actually shows, and the existing BringToFront evidently doesn't help. The simplest fix is to reorder: set bounds, text and visibility before the editor joins the list, and leave the reparenting, BringToFront and Focus as they are. The bounds are already computed and clipped to the client width beforehand, so moving them earlier costs nothing. One thing to check is that showing the editor while it still sits under its old parent doesn't flash in the wrong place. Probably it is harmless, since no events are pumped in between.

A test can't just check Visible or the Controls order, because both already look correct while the bug is present. It has to ask the X server which window is really at the cell's screen point. So I'll add a ControlAt helper to ClientKit. It calls DoEvents, then walks XTranslateCoordinates down from the root window and maps the deepest window back with Control.FromHandle.

The test itself works like this. Go online and select an AI tag. Open the tag editor, switch to the Values Map tab, enable it and add a row. Then raise OnMouseDoubleClick at the text column of the first row. If a TextBox is what sits at that point, type "Open" into it and send Enter through ProcessDialogKey; either way, accept the dialog. Finally, assert two things: the control at the point was a TextBox, and DeviceCfg.VMapItems holds an entry for the tag with value 0 and text "Open".